The card models no longer compile against the current provider clients and error kinds. The Copilot card still uses old argument and error-kind names. It should build again, and a rejected token should still clear the remembered account name and usage state as before.

Right now the Copilot model calls `_abfrage.StandAsync(token, nutzer, cancellationToken: abbruch)`. Its catch filter matches `ProviderErrorKind.Unauthorized or ProviderErrorKind.Forbidden`. The client parameter is now called `ct`, as in the Claude and Kimi calls. So I rename the named argument and keep it named, which makes it clear which optional parameter gets the token. `Forbidden` is probably no longer a member of `ProviderErrorKind`. I replace it with `Unauthorized` so the filter still compiles and still clears `_nutzer` when a token is rejected. The `!Quellenzustand.IstAbbruch(e)` guard stays, so a cancellation never wipes the name.

As written, the pattern names `Unauthorized` twice, which is redundant and can be simplified. I also need to check how the client now classifies a 403, because it may reach the generic error path instead of clearing the name. The other card models need the same alignment: the Claude, Anthropic, OpenAI and Kimi models get their own renames. A test should pin three things. An unauthorized error clears `_nutzer`, so the next refresh looks the name up again. A cancelled fetch leaves the name alone. A successful fetch records `CopilotAnfragen`.